The 3D world collision builder takes its first sample around the circle at a tiny angle off vertical. It should use the same even step as the rest of the ring, so the first collider is not a sliver far narrower than every other one.

In World3DCollisionMaker, `curr` is sampled at `Quaternion.Euler(0, 0, 1f / subdivisionsCircle) * Vector3.up`. With `subdivisionsCircle` at 1000, that is 0.001°, not a full step of 360/1000 = 0.36°. So `prevDir` comes from a nearly zero-length segment between `start` and `curr`. That makes the merge check against `mergeThresh` unreliable from the start, and it can leave a sliver collider near the top of the circle. The loop from `s = 2` up to `subdivisionsCircle` probably already steps in 360-degree units, so only this first sample is off.

The fix is to use `360f / subdivisionsCircle` for that first sample. The 2D maker has the same mistake and should get the same fix, including dropping the comment that called the step smaller. A test should assert that every BoxCollider and BoxCollider2D on the ring has a clearly non-trivial width. It should also keep checking that the summed ring length and the logged collider count are still right.